The web-site tests each parse the `javascript:__doPostBack(...)` links on their own. One test file keeps a private helper that pulls out only the postback target. Another file extracts both target and argument. Logging out, updating a cart row and deleting a cart row therefore post something a real browser would not: the event argument is dropped. Following a postback link should behave the same in every test, the way a browser does it, and should allow form fields such as a changed quantity to go along with it. Tests can then rely on one consistent behaviour.

Right now this test file has a private `Evento` helper. It de-entitizes a link's href and matches `__doPostBack\('([^']+)'`, which keeps only the first quoted value, the target. The logout step, the cart "Actualizar" step and the "Eliminar" step all call `navegador.Enviar(evento: Evento(...))`, and the update passes the quantity dictionary as the first argument. The argument part of the postback is never sent. A browser would fill in `__EVENTARGUMENT`, so these tests drift from real behaviour. The orders test file already has its own `Enlace` helper that captures both groups and calls `Enviar(null, null, target, argument)`, which gives two diverging copies of the same idea.

Rather than copying the better regex into this file, I'm putting the logic on `Navegador` as `Seguir(enlace, campos)`. It matches both quoted values, requiring the closing parenthesis, and forwards them to `Enviar` together with optional fields. Then the update call becomes `Seguir(link, fields)`, the other two become plain `Seguir(link)`, and the private `Evento` goes away. The orders file's `Enlace` can simply delegate to the same method. While I'm in `Navegador`, the `Administrador` and `Entero` helpers duplicated in the other test files move there as statics too.

Edge cases: the new pattern expects the two-argument form `__doPostBack('x','y')`. If a link ever renders differently, the groups come back empty and the post silently carries no target, so a failing assertion would be the only sign. `HtmlEntity.DeEntitize` still handles encoded quotes in the href. After removing `Evento`, I need to check whether this file still uses `Regex` anywhere, or whether its using directive becomes dead. The existing assertions should pin it down. After logout the URL ends with "/Default.aspx" and the greeting disappears. After updating and deleting, the total and `MiCarrito` equal three of product 1.